Several names in the NorvoRo code are misleading or don't follow C# conventions. A local is PascalCase, and it looks like the BackgroundColor property it gets assigned to. Lock buttons are named as if they were images or location pickers. There is also a misspelled out parameter. The names should say what each thing is, so the code reads clearly and is easier to maintain.

In the list-building method, a local variable is declared as `var BackgroundColor = Color.FromHex("BFA68F")`. Later it is used in an object initializer as `BackgroundColor = BackgroundColor`. That compiles, because the left side binds to the StackLayout property and the right side to the local. A reader can easily take it for a self-assignment, though. It also breaks camelCase for locals, which its neighbour `grayColor` already follows. I'll rename the local to `backgroundColor` and update its one use. Behaviour stays the same: the row still gets the "BFA68F" colour.

This is one part of a wider naming cleanup. In two field classes, `m_lockImg` and `m_pickLoc` become `m_lockBtn`. Their handlers `Name_Clicked` and `Loc_Tapped` become `Lock_Clicked`. The subscribe and unsubscribe lines in Close have to match exactly, or the handler stays attached. `drawTile1` gets a descriptive name, and `bytesRed` is corrected to `bytesRead`. I still need to check whether any callers use named arguments for that parameter. No new tests are needed. The project building and the lock buttons still toggling is enough.